When zoom-relative timestep is enabled before any timestep has been queued, the per-frame rescale starts from zero, so particles freeze until a timestep is explicitly set. The timestep given at construction should be used as the starting value, so tracking moves right away.

Today the per-frame block guarded by TimestepRelativeToZoom assigns TimeStep = _tsQueueValue and rescales it by pixels per world unit. The comment there says that before anything is queued, _tsQueueValue is 0. So a caller who turns on zoom-relative stepping without first queueing a timestep gets a zero step every frame. The constructor's TimeStep is overwritten, and the integrator is probably rebuilt with it, so particles stop advancing. The cause is that the queue field is never seeded. I could special-case zero in the per-frame code. But zero might be a value someone queues on purpose, so seeding is cleaner.

The fix is to set _tsQueueValue = TimeStep in the constructor, before RungeKuttaMethod is built, and to update the comment to say the queue holds the constructor's timestep until something is queued. A test should build the tracker, enable TimestepRelativeToZoom without queueing, run a frame, and check that TimeStep equals the construction timestep divided by pixels per unit, not zero.